The mission menu no longer builds against the current App, user and weapon data code. It still refers to them through their old `Sniper` namespace paths. Each mission-type pin should again show the player's energy, max energy and the selected region's title, and update when energy changes.

The menu imports `Sniper.WeaponDatas` and, in the loop that refreshes every pin, reads `Sniper.App.User.Energy`, `MaxEnergy` and `Regions.Selected.Title`. `App` now sits in the global namespace and exposes `User`, which owns a `Regions` collection with a `Selected` region. Weapon data lives under a plain `WeaponDatas` namespace. So those qualified names no longer resolve. The simplest fix is to import `WeaponDatas` and refer to `App.User` directly. I could add an alias or a `Sniper.App` forwarding shim instead, but that would keep a second path alive for no benefit.

The pin's `SetValue` already takes energy, max energy, the region title and the lock flag, so the call's shape stays the same. `Regions` sets `Selected` to the first region in its constructor, which probably keeps `Selected` set whenever at least one region asset loads. The comment about missing null checks still holds, and whether `App.User` is ready when energy first changes still needs a look. A test should pin down that the menu compiles and that each pin's energy label and region title match the user's values after an energy change.